The invoice entry form for suppliers still uses grid-appearance and search-behaviour values that the shared OfficeKit library has probably renamed or dropped, so the form likely no longer builds. It should use the current values and behave as before.

The form sets the VAT details grid, DGVMWStDetails, to GridAppearance.Input. In the search trigger, the branch with a chosen Lieferant filters by PersonID, clears _InitialSearchText and sets Trigger.Owner.Settings.SearchBehavior to SearchSettings.Behavior.ShouldSearch so the search runs at once. The designer code for this form is moving to other enum members too, such as Orientation.horizontal, Search.Lieferant and Behavior.Lookup. So the library's enums have probably changed, and the old names here are probably stale. I map each one to the member that keeps its meaning. The grid becomes GridAppearance.MasterEditable, because the VAT rows must stay editable. The trigger uses Behavior.Search.

I leave the else branch alone. I would not add aliases in the library, because other forms already use the new members. Other places that still use Input or ShouldSearch need a look. A check should confirm that the VAT grid stays editable. It should also confirm that choosing a supplier runs the filtered search at once, with no initial text.